The password setup page has small inefficiencies and leftover clutter. Confirming a password checks the two entries twice in a row, and there is a stray double semicolon and an unused message-box result. The page should confirm once and stay tidy, with no change in behaviour.

In the confirm branch, the code copies passBox.Password into _confirmPassword, clears the box, and resets passCount. It then calls VerifyPasswords() as a bare statement and throws the result away, and calls it again in the if. If VerifyPasswords has side effects, such as showing a mismatch message or resetting fields, the user probably gets them twice. Even if it doesn't, the first call is pointless. I'll drop the bare call and keep only the one in the condition.

The success MessageBox.Show stores its result in a variable, n, that is never read, so I'll call it without the assignment. In the backspace handler, the Substring line ends in a double semicolon, and I'll remove the extra one. Neither edit changes behaviour. A test should pin down that one confirm with a mismatch produces only one round of VerifyPasswords effects. A match should still save the settings, show the warning, and go back when CanGoBack is true.